In the restore handling of CarSelectTrayDelegate, the array produced by splitting the restore result is called `strings`. That name says nothing about what the array holds: restored product codes, where "2" marks the car and "3" the theme. The variable should get a name that reflects its contents, so the restore logic reads clearly. It should match the related naming cleanup in ThemeSelectTrayDelegate and elsewhere. Behaviour must stay exactly the same.

Today the restore path logs the result and splits it on '_' into `strings`. It then loops from index 1, skipping the leading token, which is probably the "Restore" prefix. A code of "2" sets `carRestore`, and a code of "3" sets PlayerPrefs "ThemePurchased" to 1. The generic name hides that each element is a product code. It also sits awkwardly next to ThemeSelectTrayDelegate, which is moving from the misleading `arrCarNumber` to `arrRestoreCodes`. I'll call it `restoreCodes` to follow this file's own plain naming style, which has no Hungarian `arr` prefix.

This is a pure rename inside one method's local scope. The split character, the loop bounds starting at 1, the comparisons against "2" and "3", and the debug log text all stay as they are. I need to replace every use, in the length check, the log and both comparisons, so nothing still refers to `strings`. A test would feed a result like "Restore_2_3" and check that `carRestore` becomes true and "ThemePurchased" becomes 1, the same as before.